Publishing a pet while signed out has two problems. Once the account is created the pet uploads, but the body parts it uses are never counted down, as they are when a signed-in user publishes. Also, every edit in the editor resets the auto-save timer in a way that silently kills any other coroutine still running on the editor, such as a pending ownership check or pixel update. Both paths should behave like the normal one: parts counted down, and only the pending save restarted. The publish screen should also show the current pet picture.

Today `PetIsUpdated` calls `StopAllCoroutines` and then starts `WaitForAutoSave(5f)`. The debounce works, but it also cancels `checkIfOwned`, which polls every 0.1 s until `UnlockedBodyAsString` is set, and any `setPetPixels` still waiting. One edit during that window leaves ownership never resolved. I want to keep the handle of the auto-save coroutine in a field and stop only that one before starting a new one. Tracking every other coroutine, or adding guards inside them, would be heavier than scoping the stop to the one coroutine that needs it. On the very first edit the handle is still null, so I need to check that stopping a null handle there does not raise an error.

On the signed-out publish path, `OnRewindCreateAccount` disables the buttons and calls `PetInfo.PublicPet`, but it never calls `minusBodyPart()`. So parts are not consumed the way they probably are on the signed-in branch. I'll call it just before `PublicPet` in the success branch and fix the comment at the call site, which currently says parts are not counted down.

Other files need matching fixes. `PublishScreenController` only reassigned its `PetImage` field, so the image on screen never changed; it should copy the sprite instead. The randomize helpers in the base editor also need to reset the layer, and the helper that sets every part back to 0 needs to reset the last part numbers. The signed-out publish test should check that the publish screen shows the same sprite as the screenshot. It should also check that the stored published pet records the expected `unlockedBody` string, and that no engine errors are logged.